In the world-list title builder in MainViewModel, the local that holds the " worldwide" suffix is named `lit`, which says nothing about what it holds. It should be named for its meaning, so the title logic reads plainly to the next person. The titles shown must stay exactly the same.

The title method builds a heading from the active filters and `_worldSearch`. A local `lit` is set to "" when any filter has `BrowseKind.Region` and to " worldwide" otherwise. It is then appended in two places: after the quoted search when there are no filters, and after the filters' title when there is no search. The name `lit` gives no hint that this is the suffix the comments describe. I'm renaming it `worldwide` so its uses match the comment above it. I'm not inlining the conditional, because it is used in two branches.

Nothing else in the method changes. The rename touches only the declaration and its two uses, so behaviour is untouched and no new test is needed. Any existing title tests, say search with no filters, a region filter, or no search and no filters ("Most popular worldwide"), should still pass unchanged.